The boss rule tests describe some rules loosely or check them in a timing-sensitive way. The half-health stage check waits a fixed time and polls for "Stage_2", which does not tie the threshold to when the boss actually decides to change stage. The illusion test breaks the cast with repeated sword strikes, which does not match the intended rule: four real hammer blows, each landing in reach, stagger the cast, and it resumes soon after. The tests should pin each rule exactly, including damage per blow, and run reliably whatever the boss's movement or timing.

The stage-two test currently waits 2.1 seconds after aggro. It sets health to one above half and expects no "Stage_2" within two seconds, then sets it to exactly half and expects "Stage_2" within five. That tests the outcome loosely. The boss probably checks its health at a specific point in its cycle, so a fixed wait is a guess. I will tie each check to the boss's own "cooldown" flag, which I read through EnemyKit.Field. For 0.51 and then 0.5 of max health, I wait up to 10 seconds for the cooldown, set the health, run the program on, and assert that "Stage_2" plays exactly when the share is at or below one half. That puts the threshold at a known moment in the cycle, not in a timed window. The dontStun assertion afterwards stays as it is.

In the Geldar ghost test, I move the 150-damage ice shot ahead of the sword strike. The shot then lands while the ghost state is fresh, before the sword strike and whatever it stirs can change the boss's position or state. The expected zero damage from the sword and the final kill and kill-count checks are unchanged. Fight.Kill now repeats shots, up to ten, until health reaches zero and asserts the boss died, because a boss on the move may be past a single shot. This matters for Geldar, whose body now gets feet and heavy gravity.

The illusion test is the main rewrite. Today it arms a sword and strikes until damage lands and the cast drops, within 12 seconds. That proves only that some hit ended the cast. The rule I want to pin is four hammer blows. So I arm the hammer and loop up to eight presses of G. Before each press I put the boss back at Fight.X, 1.5 up, and turn the hero to face it, so every blow comes down in reach. Between presses I wait, up to 3 seconds, until the cast ends or the hero is free again: attack, cooldownAttackBool and damageTakenCD all clear. Otherwise a press during the swing or its cooldown would be lost and the blow count would drift.

The edge cases are a blow that misses and a press swallowed by a cooldown. The cap of eight stops an endless loop. The damage assertion catches miscounts: exactly 4 × 30 taken from 300. I also assert that "DmgTaken" plays, that deadZ is inactive and that the cast animator's "On" is false once the cast breaks. The cast should restart within 1.1 seconds, tighter than the 1.5 seconds used now.

A test should pin down four things. The stage threshold holds at exactly half, checked at the cooldown point. The Geldar ghost takes 150 from ice. Four hammer blows, no more and no fewer, break the illusion's cast. The cast then comes back promptly. Runtime.errors should stay empty throughout.